The text output for muhurta results pulls weekday names from two different lookups. Most sections use a lowercase `weekdayNames`, but the vivah view already uses `WeekdayNames`. The nakshatra column is similar: it uses `nakshatraNames`, while related code uses a capitalised name. So the same day can come out differently depending on which branch builds the line. That makes localisation and maintenance harder. Every section of the output should take weekday and nakshatra names from the single shared source, so all views and the other report screens show identical names.

Right now this builder writes a tab-separated text report into `bSb`. It does this in several places: the per-day list from `mufldt` and `muflnklist`, the blocks that print `DateTable.Rows[day][0]` and then the weekday from `DateTable.Rows[day][1]`, and the final table that can append a nakshatra. Almost all of these index into `weekdayNames`. The one exception is the `vivahView` branch near the end, which already indexes into `WeekdayNames` with the very same expression. Its `else` branch still uses the lowercase one. The last column uses `nakshatraNames`, even though the sign column next to it already uses `SignNames`.

The cause is two parallel sets of name tables living side by side. The project is moving shared lookups onto one set of members. The same sweep turns up elsewhere: theme colours move from `AppSettings.Palette` and `ResourceHelper.ThemeColors` to `AppSettings.WebTheme`. `ResourceHelper.ExpandResourceTemplate` moves to `AppSettings`. Another report switches its `weekdayNames` loop to `WeekdayNames`. With two tables, a localisation fix applied to one silently misses the other. That is how the vivah and non-vivah branches can drift apart.

I could keep the lowercase tables and make them alias the capitalised ones. That would keep two names for one thing, which is the confusion I want to remove. Instead I will point every use in this file at `WeekdayNames` and `NakshatraNames`. The `vivahView` branch already relies on `WeekdayNames`, so it is the established source. I am not changing any indexing, separators or tab layout, only which table is read.

The main edge case is index compatibility. Every call site passes a stored value: `Convert.ToInt32` of `DateTable.Rows[day][1]` or of `muflnklist[j]`, or `MuArr.Nakshatra[2]` directly. If the capitalised tables differ in base or length from the lowercase ones, output shifts by a day or throws out of range. The vivah branch uses the same `DateTable` index with `WeekdayNames`, which is reassuring for the weekday table. `NakshatraNames` still needs a look to confirm it has the same ordering and count as `nakshatraNames`. After this change, I also need to find any remaining references to the lowercase tables in other files before those fields can be dropped. The project should then build with no references left.

A test should generate the text report for a fixed date range twice, once with `vivahView` true and once false. It should assert that the weekday strings are the same in both, and that they match what the earlier output showed for each section. That covers the list built from `mufldt`, the two `j == 1` header forms (one ending in a newline, one followed by `ex`), and the final table. It should also pin the nakshatra text in the last column for a known `MuArr.Nakshatra[2]` value, so an ordering mismatch fails loudly.